The sent-messages search ignores the date range the user picks: queued SMS come back whatever their creation time. Searching from one date to another should return only messages created in that span, and an end date should count as its whole day.

Today SearchSQueue hands the example to AreaDb.Find with "id desc". That matches by example only, so WhereBegintime and WhereEndtime probably never reach the query and the range is dropped. I'll build a SqlText over t_s_queue from the example instead, keep the paging and the "id desc" order, and add bounds on createtime. Find has no way to express a range.

The start bound is createtime >= WhereBegintime. For the end, a plain <= would miss almost all of a day when the user picks a bare date, because that date means midnight. So when the end time is exactly midnight, I use < the next day. When the end has a time of day, I use < that time plus one second, so the given second is included. When either bound is null, the condition is probably skipped by And, and the query matches on the example alone.

A test should insert two rows for one test phone number: one from four days ago and one from yesterday at 18:00. A search from yesterday to yesterday should return only the newer row, and a search with no dates should return both. The test cleanup also has to delete those t_s_queue rows.